The monster power-up flow cannot be played through. The power-up button does nothing when pressed. When the direction starts, its effect, timing, sound and icon-set arrays are empty, so it fails as soon as it indexes them. Its icon sets have no place to hold each material's icon. The result screen has no labels for hp, attack and defense. Hiding the sort label's parent during the direction can hide the screen itself. The whole power-up, from button press through direction to result, should run for one to six materials like the other screens already do.

The Layout class already handles this for other screens. It keeps a table of "Type.field count" entries that give array fields their sizes, evolution's animater among them. It also has a per-object fix-up pass that patches up freshly made objects: the evolution check gets its delegate, the evolution's UI event layer gets a "Board" child, and the gacha buttons get their targets. For the power-up screen, that pass only sets m_NowRupee to "0". Nothing sizes NGUIStrongdirection's arrays or StrongDetailDirection.strongLabelDirection, nothing routes the power-up button, and nothing shapes the direction prefab.

The sizes come from how the scripts index the arrays. fxOne and fxOneDummy are indexed over six material points, so they get 6. fxCenter gets 3. FxFlg and FxStartTime each cover the four timed steps. effectSETime and effectSEFlag get 2, matching evolution's sound pair. DirectionData is read at count - 1 for one to six materials, so it gets 6. strongLabelDirection covers hp, attack and defense through LevelUp's indices 0..2, so it gets 3. I put these beside the evolution entries in the table, because the table is the path that already works, and it keeps the counts in one readable spot rather than hard-coding arrays in the fix-up.

For the screen, I hang a UIButtonMessage on StrongCheck.StrongButton.StrongOKButton. Its target is the screen object and it calls "StartStrongCheckCallBack". That matches how the gacha buttons message their screen, and it leaves the coin check in NGUIStrongButton deciding when the button is shown. The sort label also needs its own parent. The direction hides the label's parent, and if that parent is the screen root, the whole screen disappears. Reparenting m_SortLabelSprite under a "SortButton" made with Player.Make keeps the hide local to the button.

The direction prefab needs its places per material. GetStrongIconCallBack probably parents the n-th icon under the n-th child of the current set, so set i (for i + 1 materials) needs children Icon0 through Icon i. I match on the name "StrongDirection(Clone)" and not the script type alone, because the screen asks for a blank NGUIStrongdirection whose name differs from the prefab. Keying only on the component could add icons where they don't belong. The nested loop runs j from 0 up to and including i. The one-material case gets exactly one child and the six-material case gets six, with no off-by-one at either end. This assumes DirectionData is already sized to 6 when the fix-up runs, so the sizing entry must take effect first, and I still need to check that ordering.

A test should start a power-up with one material and another with six. Both should run the direction without an index error. The n-th icon should land under the n-th child, the result should show three rising labels, and the screen should stay visible while the sort label is hidden. Pressing the power-up button should reach StartStrongCheckCallBack on the screen object.